At boot the game never brings up its online side. Nothing signs in to the game's server. Play Games sign-in is never started. Facebook login state is not kept across sessions and is never ticked each frame. Players should be signed in to the server from the device at start. That account should be upgraded to Google once Play Games succeeds. Facebook's saved state should be there by the time the save loads.

Global's boot code already brings up the core values, the intervention system and the IAP catalogue. It registers PTIAPs' load and save handlers, starts the campaign manager, loads the save game and then starts the pool. Update only ticks PTIAPs. The social and server layers therefore never start. Facebook's remembered login (WasLoggedIn, HasEverLoggedIn) is probably lost, because nothing registers it with the save. I will add Facebook's Load and Save through RegisterSaveGameHandlers in the same block, before LoadSaveGame. Registering after the load would mean its state misses the first read. Init for Facebook, Play Games and BackEnd has to go after the load. BackEnd.Login sends the knight name from player data, and the Play Games manager probably checks the saved "has ever cancelled" flag before it signs in by itself.

The device login runs first so the player always has a server account. Google login is chained from the Play Games sign-in callback and only runs on success, so a cancelled or failed sign-in leaves the device account in place. Facebook also needs its Update called each frame next to PTIAPs. Tests should pin down a few things. After boot the back end is signed in. After a few frames Play Games is authenticated, exactly one server auth code has been requested, and the user ID has changed. Facebook's login survives a save and reboot. A cancelled Play Games sign-in is not retried at the next boot.